In the picture book character slot, the local flag that gates the fragment count label is named soulID1. That name reads like an item ID rather than a yes/no answer, so it is easy to misread the second loop's condition. The flag should be renamed to say what it means, with no change in behaviour.

Right now the slot sets a bool named soulID1 to true when the inventory holds the first soul fragment item with a stack count at or above herotableDate.soulnum1, and then it stops scanning. The second loop turns countLable on only when the second fragment also meets soulnum2 and that flag is set. Since the name copies the table field soulid1, the last term of the second condition looks like another ID comparison when it is really "has enough of fragment one". I'm renaming it to hasEnoughSoul1, which states the condition it records.

This is a pure rename of a method-local variable: the declaration, the assignment in the first loop and the use in the second loop. No other code can refer to it, so nothing else in this file depends on the name. The comparisons, the break and the label activation all stay exactly as they are. A check only needs to confirm that countLable still turns on under the same inventory conditions as before. I'm doing the same kind of clarity rename for the opaque DateTime locals in PvpArenaManager.